The month-end analysis screen needs to open the accounting summary export for the month end the user selects, by passing only that month end's ID. Today the accounting summary form can only be opened with both an ID and an explicit accounting type, which is clumsy for the month-end caller. This form also still relies on the old JalvaVel.SemperWCF types and the SMSOffice namespace while the rest of the client is moving to BelraBex and JalvaVel.LordaliaWCF. It needs to build against the new libraries and keep its existing day-end and month-end behaviour.

Right now `AccountingSummaryExport` has one constructor I can see, taking `pReconID` and an `Enums.ReportAccountingType`. It stores the type and loads `mReportData` through `SdlDBServer`, a file-level alias for `JalvaVel.SdlDB.DBServer`, by calling `GetAcountingSummaryData(pAccountingType, pReconID)`. The export paths call `UpdateDateExported(mAccountingType, mReconID)` through the same alias, but only when `mReportData.ExportDate <= SqlDateTime.MinValue.Value`, so a summary is stamped only once. `setupPostButton` gets the active venue lazily. The class also declares three nested delegate types, `openInvoices`, `OpenResFunc` and `OpenDebtorDetailForm`, which type its static events.

I need two things. `SuhMonthEndAnalysis` wants to open the summary for one month end, and it knows only the selected month end's ID. The file also has to compile against BelraBex rather than `JalvaVel.SemperWCF`, which other forms such as `SuhMonthEnds` and the context menu are already being moved to. I'll add a one-argument constructor that chains to the existing one with `Enums.ReportAccountingType.MonthEnd`. I could have the caller pass the type, or copy the setup into a second body. Chaining keeps a single load path, so the month-end summary still comes from `GetAcountingSummaryData`, and the ID lands in `mReconID` for the later `UpdateDateExported` calls. The export-date check stays as it is.

For the library move, I'll drop `using SMSOffice`, `JalvaVel.SemperWCF` and `ZenviDex.Properties`, and bring in `BelraBex`. I'll put `using JalvaVel.LordaliaWCF` and an explicit `SdlCache` alias inside the namespace. Placing the using inside the namespace changes how names resolve. The `SdlCache` alias pins the name to `JalvaVel.SdlCache`, probably because the new namespaces could make it ambiguous. I'll also drop the `SdlDBServer` alias and write `SdlDB.DBServer` at each call site, which resolves through `using JalvaVel`. Someone still needs to check that `Enums` now binds to the BelraBex enum that has `MonthEnd` and `ReportAccountingType`, and that `mActiveVenue` and `mReportData` pick up the BelraBex types.

I'm removing the nested delegate declarations, but the static events still use those delegate types. So the types have to be declared somewhere visible to this file, and that needs checking before it will build. Any subscriber that refers to them as `AccountingSummaryExport.openInvoices` and similar will need updating. `SuhMonthEndAnalysis` also has to call the new constructor. The other forms still using `JalvaVel.SemperWCF` need the same switch, because mixed types would not line up at the `DBServer` boundary.

A test should pin down a few things. Constructing the form with a single ID should give `mAccountingType` equal to MonthEnd and request the summary data with MonthEnd and that ID. The two-argument constructor should still honour a day-end type. Exporting a summary whose `ExportDate` is at or below `SqlDateTime.MinValue` should call `UpdateDateExported` once, with the right type and ID, and set `DoRefreshList` from its result. An already-exported summary should not be updated again. The posting button state should be unchanged for a Sage50UK venue with PostSummaryTotals set.